The save code for this model hard-codes the lengths of its string parameters. Area is sent as 50, Description as 30 and PrivateStyle as 80, and the same numbers appear separately on the update path and the insert path. If a column width changes, each of those places has to be found and edited by hand, and it is easy to miss one. The declared parameter length would then quietly disagree with the column. I want each length to come from the one place that already states that column's width, so both save paths always agree with it.

On the update path, when Area, Description or PrivateStyle differs from its stored backing value, the method appends the column to the SET clause. It then calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 50, 30 or 80. The insert path adds the same three parameters with the same literals. So each width is written twice in this method, with nothing tying either copy to the field's declared width. That is the real risk: a later change to one copy leaves the other behind, and the parameter length no longer matches the column.

I want the length argument to read from the per-column size constants, AREA_SIZE, DESCRIPTION_SIZE and PRIVATESTYLE_SIZE, on both paths. The sibling models are getting the same treatment, and two of their comments already say the length passed must match the matching _SIZE constant. So this follows an established convention rather than inventing one. I could have pulled the length from the value itself or dropped the explicit size. Neither works here: the size has to stay pinned to the column width, not to whatever string is being saved.

Before I switch, I need to confirm that these three constants are declared for this class, probably alongside the field definitions. They must hold exactly 50, 30 and 80. If any differs, this stops being a pure refactor and changes the parameter length sent for that column, so a mismatch has to be settled first, not carried along silently. The PC parameter uses SqlDbType.Char with a literal 2, and I am leaving it as it is; I should check whether a matching constant exists before deciding it belongs in a later pass. The value still goes through EvalSqlString(false, true, …) exactly as before, and the SET-clause construction with isFirst and changes is untouched.

A test should build this model and run both the insert and the update path with Area, Description and PrivateStyle all changed. It should then assert that each parameter's Size equals the corresponding size constant and that its type is still VarChar. It should also cover an update where only one of the three fields changes, so exactly one of these parameters is added, with the right size. A value at the full column width should save intact on both paths, confirming the declared length still matches the column.